Button click sounds across the UI are picked by bare integers passed to PlaySound. In the interface panel, the menu, menu-close, market, artifacts and end-day buttons all pass 2, and other panels pass 0, 1, 3 or 4. No one can tell from a call which sound plays or whether it is the right one, and changing the sound order would mean hunting through every panel. The wanted outcome is that each call names the sound it plays, with the same sounds as today.

Today every button handler calls GameManager.CanvasGame.PlaySound with a literal index. In this panel, MenuButton, MenuCloseButton, the market button handler, ArtifactsButton and EndDayButton (only when withSound is true) all play index 2. Elsewhere, index 1 plays for event answers, 3 for adding or removing bees, 4 for modernization and completing goals, and 0 for upgrades and achievement toggles. Judging by where they are used, 2 is the generic click/close sound. I want named constants on GameManager, such as SOUND_BUTTON_CLICK_CLOSE, SOUND_BUTTON_CLICK_ANSWERS, SOUND_BUTTON_CLICK_ADD_BEE, SOUND_BUTTON_CLICK_MODERNIZATION and SOUND_BUTTON_CLICK_UPGRADE. Each one holds the value its call sites use now. The constants live next to the other shared state that every panel already reaches through GameManager.

A plain rename is safer than changing to an enum. PlaySound keeps its int parameter and its optional flags, so calls like PlaySound(x, false, false) in GoalPanel and IngameAchievementsPanel only change their first argument. The risk is giving a constant the wrong value. Each constant must equal the old literal, and the array of clips the index reads from, probably on CanvasGame, needs a look to confirm the order. The EndDayButton withSound guard and the early return in the market handler stay as they are. A check should confirm that each constant maps to the same clip index as before, so that every button still plays the same sound.